The UI projects no longer build cleanly against the current compiler and updated service libraries. Stale using directives pull in namespaces that are no longer needed and make type names ambiguous. In the JS path control's view model, a local variable named `field` inside a property setter collides with the contextual `field` keyword of newer C# versions. The code should compile without errors or ambiguity warnings, and its runtime behaviour must not change.

In the `SelectedField` setter, when the new value differs from `_selectedField`, the code copies `value` into a local called `field`. If the item's `ItemType` is `ITEMTYPE_GROUP`, it swaps in the group's first child, then calls `SelectedFieldChanged`. Inside a property accessor, newer C# treats `field` as the compiler-generated backing field, so this local either clashes with the keyword or changes meaning. Renaming it would work too, but escaping it as `@field` keeps the name and the comments meaningful and changes nothing at runtime. The group-to-first-child behaviour and the caveat about `Children[0]` on an empty group stay exactly as they are. ApplyFilters only builds groups that have at least one child.

The file also imports `ElriZa.Content.NetPathValidator` and the `JSPathUserControlContracts` namespace. I believe neither is needed here, and dropping them reduces the chance of name collisions. Near the `originalSource == null` branch, the result of `CurrentTable.GetAlbeRels(...)` is held in a `var`. I'll declare it explicitly as `IEnumerable<IAlbeRel>`. That pins the type the later filtering, starting with the `SignatureFieldsOnly` check, works on, instead of relying on inference while another file is adding an `AlbeRel` alias. I still need to confirm that `IAlbeRel` resolves through the remaining usings and that the method's return type converts to it.

Other files in the same sweep trim usings, add aliases for ambiguous types, and adapt to changed signatures. A test should check two things. Selecting a group still selects its first child. Selecting a plain field passes that same field to `SelectedFieldChanged`.